Tests that start from a saved game list story flags by name, but the save file records each name exactly as given. Where a flag's stored key differs from its name in `Flags`, the game never sees it set, so whole story chains cannot be tested from a mid-game save.

Today `Continue` writes the "Flags" atom straight from the names it is given, mapping each one to true. The game reads flags through the static `Flags` properties, which probably store values in `GameState.Flags` under keys that do not always match the property name. So a test passing "DadLeftJunkyard" produces a save the loaded game does not recognise. I would rather not keep a second table of property-to-key names in the test helper, because it would drift from `Flags`. Instead, for each name I look up a static property on `Flags` by reflection and set it to true, so its own setter writes whatever key it really uses. Names with no matching property are written directly as raw `GameState.Flags` keys. I then save whatever keys ended up in `GameState.Flags`.

This needs `GameState.Flags` cleared first, so that leftovers from an earlier test do not leak into the save. That is acceptable because a fresh save is written and loaded right after. A property that is not a bool would throw on `SetValue`; the ones the tests use should probably all be bools. A test should start at a scene with property-named flags such as "DadLeftJunkyard" and check that the story reacts to them, as the new home-story tests do.